The database upgrade recreates the saved queries qryPeopleFileLinkCANCensusUpdate_2, qryPeopleFileLinkUSCensusUpdate_C and qryPeopleFileLinkFRCensusUpdate from SQL text kept on the upgrade form. That text probably no longer matches the queries in the shipped template database, which now reflect the registration district columns of tblDocuments. After an upgrade, these three queries should be identical to the template's, so upgraded databases behave like fresh ones.

Right now each AddQuery call in this block takes its SQL from a member of the form via Me. I want the three census link-update queries to take their text from the read-only module strings instead. Those strings are read once from the MSysQueries catalogue of Clooz.dbm beside the program, with the PARAMETERS clause stripped. That fits here, because all three are registered with an empty parameter list. Hand-maintaining copies on the form is what lets them drift, so I'd rather not patch the form strings again. The other calls in the block, including _1, _D and qryPeopleFileLinkFORCensusUpdate, keep using Me.

VB resolves an unqualified name to a class member before a module member. So if the form still declares members named qryPeopleFileLinkCANCensusUpdate_2, qryPeopleFileLinkUSCensusUpdate_C or qryPeopleFileLinkFRCensusUpdate, dropping Me would silently keep the old text. Those form members need a look and probably have to go.

The module fields are initialised the first time any of them is used, which happens inside this Try. If the template file is missing or unreadable, the error should land in the existing Catch. I still need to check what that handler reports to the user.

A test should upgrade an older database and then compare the stored SQL of these three queries with the template's text. It should also confirm that the untouched queries still get their form-supplied text.